The program-writing test sets checkboxes and clicks Write / Write All directly on the controls. It passes even when a control has no size or sits clipped outside its tab, where a user could never reach it. The test should only act on controls a user can actually see and scroll to. Then a layout that hides the Enable Minimum Position check, the group box or the write buttons fails the test.

Right now the test finds the Enable Minimum Position checkbox inside its CheckPDC, the group checkbox "SZ1018-5-246", and the Write and Write All buttons through Bench.All. It then sets Checked or calls PerformClick on them. Bench.All walks the control tree whatever the layout is, so nothing checks that the user could get to these controls. That matters here because the program tabs are long, scrolled pages. I'm also making the PDC containers real panels and resizing the windows, and a broken layout would slip past the test.

I'll route every interaction through Bench.Shown. It asserts the control has a size. If some parent up to the tab page scrolls, it scrolls the control into view, then asserts the control lies inside each parent's client area. It returns the control, so the calls chain. I'm not using ScrollControlIntoView because under Mono it places a nested control by its parent's coordinates.

After the Program window closes, I also want to check that the minimum checkbox is still reachable on the zone side. The tab going back into the zone probably makes this the case that matters, so the tab being reset to its top when the window closes needs to hold.

The test should pin down that each control has a size and, once scrolled, lies within every control around it up to its tab page.